A school object stays marked as held by the player after it moves from the player to another parent, such as a table or container. It should count as held only while its parent sits under a root tagged "Player", so nothing treats a dropped item as still carried.

Right now the subscription on `item.transform.parent` only ever sets `hasPlayer` to true when the new parent's root is tagged "Player". The only place it goes back to false is the earlier branch, which probably handles a null parent. So an item reparented straight from the player to some other object keeps `hasPlayer == true`, and anything that reads it, or reacts to `onParentChangeStream`, sees stale state. I could add a third branch for a non-null, non-player parent, but it is simpler to assign `hasPlayer` directly from the root tag comparison whenever the parent is non-null. Then every parent change decides held or not held, and the null case keeps its existing handling. I also update the comment to say that any other parent means not held.

A test should reparent the item from a player-rooted transform to a plain scene object and check that `hasPlayer` turns false. It should also cover going from null to the player, from the player to null, and between two transforms under the same Player root, where the item must stay held.